When a host has no interface with a publishable address, the mDNS publisher falls back to an unfiltered endpoint. That endpoint then gets withdrawn on the next sync and recreated, so it churns repeatedly. Failed endpoint creation also leaves a multicast service running. The fallback should be created once and kept until a real interface endpoint exists, and a failed creation should leave nothing running.

Today the sync loop withdraws any endpoint whose InterfaceId has no matching candidate with the same AddressSignature. The fallback endpoint has a null InterfaceId, so it never matches. The comment even says it is withdrawn on the next sync. Once it is gone, `_endpoints.Count` is zero again, the code logs "falling back to an unfiltered endpoint" and builds a new fallback. On a host where no interface yields an address, this repeats on every sync. The fix is to skip endpoints with a null InterfaceId in the withdrawal loop. After the per-interface pass, if the unfiltered endpoint exists alongside others, I withdraw it explicitly without a goodbye. That keeps it alive exactly as long as it is the only thing published. Another option is to keep the old unconditional withdrawal and suppress the recreation. That would still leave a gap between the withdrawal and the recreation, so I prefer the explicit rule.

Separately, `CreateEndpoint` documents that an exception after Start leaves the multicast service running. I hoist `mdns` out of the try block so the catch can unhook `NetworkInterfaceDiscovered`, then stop and dispose it. Each cleanup step is wrapped so it cannot throw out of a method whose contract is to return null. The doc comment needs updating. The test runs a publisher in a namespace whose only interface has its addresses flushed and IPv6 disabled. It waits for "published", lets some seconds pass, stops the process, and asserts the fallback log line appears exactly once.